The nutrition rows written to the scale file sometimes contain values that are not whole numbers. Each value is supposed to go out as a whole number of scaled units followed by its scale (12.5 with scale 1 becomes 125,1). Instead, floating-point noise can produce output like 11.000000000000002. On machines whose regional settings use a comma as the decimal separator, the stray fraction also adds an extra comma and shifts every following column. The device needs a plain integer in that column every time, whatever the value and whatever the machine's culture settings.

Every nutrient block in this job builds its row the same way. It takes `value`, in most blocks first rounds it to `scale` decimals with `Math.Round(value, scale, MidpointRounding.ToEven)`, then appends `(value * Math.Pow(10, scale)).ToString()` followed by the scale and a fixed "0" rounding place. Most blocks then append the truncated percentage. `Math.Pow` returns a double, so the product is a double, and `value` is probably a double too, since it multiplies with that result directly. The first block has no pre-rounding step. Its comment says values of five characters or fewer keep their full scale.

The trouble is that rounding to `scale` decimals in binary does not make the scaled product an exact integer. Values such as 1.1 or 0.29 have no exact binary form. Multiplying them by 10 or 100 can land just above or below the integer, and the parameterless `ToString()` prints that residue. That already breaks the "whole number of scaled units" contract. Worse, `ToString()` uses the current culture. Under a culture with a comma decimal separator, the residue comes out as something like "28,999999999999996". That injects an extra field into a comma-separated row and misaligns every column after it.

The fix has two parts and I want both at every call site. First, round the scaled product to the nearest integer with `Math.Round(value * Math.Pow(10, scale))`. Second, format the result with `CultureInfo.InvariantCulture`, which needs a `using System.Globalization`. I considered casting to `int` or `long` instead, the way the percentage column is handled. But a cast truncates, so 28.999999999999996 would become 28 rather than 29, which is exactly the wrong direction. Switching `value` to decimal would avoid the binary error at its source, but it would ripple into the surrounding types and the existing `Math.Round` calls, and that is more than this bug warrants. Rounding to an integer is harmless wherever the pre-round step already ran. The residue is far from 0.5, so the default midpoint mode does not matter there. In the first block, where nothing rounds beforehand, a genuine fraction beyond the scale now rounds to an integer instead of leaking through.

The change is mechanical but has to be applied to every block in the file. One block left on the old expression would bring the bug back for that nutrient alone. The `scale.ToString()` and `((int)fieldValue.PercentageValue).ToString()` parts stay as they are. They format integers, so no decimal separator is involved. The column count and order stay unchanged, and so does the hard-coded "0" rounding place.

On edge cases, negative or tiny negative inputs could round to a negative zero, and depending on the runtime that may print as "-0". That is worth checking against what the device accepts. Very large values could in principle format in exponential notation. Nutrition quantities are unlikely to get there, but I will keep it in mind. A value whose scale was clamped to 0 now yields a plain integer, as intended.

Tests should pin down specific values. 1.1 with scale 1 should produce "11", 0.29 with scale 2 should produce "29", and 12.5 with scale 1 should produce "125". Each should be checked under the invariant culture and again with the thread culture set to one that uses a comma decimal separator, such as de-DE. In both cases the row should have the same number of comma-separated fields. The scaled-value field should parse as an integer for every nutrient column.